The editor's move-up/move-down handlers (flight radio, stations, TE planes) each repeat the same bounds check and swap on their own array, and the delete handlers each copy into a list to drop one element. Reordering and deleting should behave the same everywhere without this duplicated, easy-to-get-wrong code.

MoveFltRadio reads the index n from column 0 of the current row. It exits if n + Offset falls below 0 or reaches FltRadio.Length, swaps FltRadio(n) with FltRadio(n + Offset), refills the grid and puts the cursor on row n + Offset. MoveStation and MoveTePlane repeat the same pattern. The delete handlers each build a List, call RemoveAt and convert back with ToArray. I want one generic move helper that takes the array, the source index and the offset. It checks the target bounds, swaps, and returns the new index, or a negative value when the move is refused. Then callers test n < 0 and use n directly for the selected cell or selDatagridStationRow. A generic RemoveAt that replaces the array by reference covers the deletes.

Edge cases: offsets that would go past the first or last entry must leave the array untouched and return negative. Since the helper only swaps elements in place, it does not need to take the array ByRef. I should also check that the source index itself is in range. Tests should cover moving the first entry up, the last entry down, a normal swap returning index + offset, and removal at each position.